Several test classes repeat the same few lines to play more of a touch script on a game that is already running. ResultTests and MenuScreenTests each keep a private copy of a Then helper, and MenuTests and GapTests build a StringReader by hand at every call. These copies are duplicated and inconsistent, and each one drags in a System.IO import. There should be one shared way to continue a script on the running game, next to the existing helper that starts one, and every test should use it. The tests should keep doing exactly what they do now.

Right now ResultTests has a private static Then(string) that wraps Host.Script.Run(new StringReader(script)), and it is the only reason that file imports System.IO. MenuScreenTests has an identical private helper. MenuTests and GapTests skip the helper and call Host.Script.Run with a freshly built StringReader inline, so the same one-liner exists in at least four forms. The shared Play class already has Run, which starts a script, but nothing for continuing one, and that gap is why ResultTests and MenuScreenTests each grew their own helper.

The natural home is Play. It already sits between the tests and Host.Script, and Play.Run and Play.Saved are how tests start the game. I'll add a public static Play.Then(string) with the same body as the private copies, plus a short comment saying it plays more of a touch script on the running game. I considered giving Play.Run an overload or a flag, but Run returns the printed lines and starts fresh. Continuing a session is a different step, and a separate name keeps call sites like "Play.Run(...); ... Play.Then(...)" easy to read.

In ResultTests I delete the private Then and point every call at Play.Then. That covers the tap that cuts the run-out short, the ToResult script, the Twitter and Facebook taps, and the taps that lead to the garage and to the ending. Once the helper is gone, System.IO has no remaining use there, so that import goes too. MenuScreenTests gets the same treatment. MenuTests and GapTests swap their inline Host.Script.Run(new StringReader(...)) calls for Play.Then. Some other files also drop a now-unneeded System.IO import. I still need to check that MenuTests keeps whatever it uses for StringReader elsewhere, or drops the import if nothing else needs it, and Play itself must keep System.IO because the StringReader now lives there.

The behavior has to stay exactly the same. Play.Then forwards the script text unchanged, so the frame counts the tests rely on still hold: the 20–40 or 170–190 window before the result load, and the wait 150 and wait 200 steps before the scene-load assertions. The lines list passed around stays the same object. The new helper returns nothing and only drives the host, so list indices like result and at are taken exactly where they were before.

No new test is needed because this is a pure refactor. The existing suites pin it down. ResultTests should still find the post lines after the result load and the menu_top/garage and ending_top/ending load sequences, and MenuTests and MenuScreenTests should reach the same scenes with UnityPlayer.errors at 0. If any frame-window assertion moves, it means the forwarding changed something, and that is what to look at first.